The status and group tables for HCAI documents are sized and walked using the bare numbers 16 and 7, repeated in many places: allocation, totals, clearing, group rebuilds, the range checks on a status or group index, and XML export. Nothing ties those numbers to the status and group enums. Adding a status or group means finding every copy by hand, and missing one would quietly drop documents or throw index errors. The table sizes and bounds should follow the enums directly, with the current behaviour unchanged. A few nearby hard-coded status codes, such as "done = 6", should also be named.

Right now `Init` allocates `mHcaiMap` as 16 lists and `mGroupMap` as 7. `GetTotalCount`, `ClearAll`, the group rebuild loop and the XML writer each loop over 0..15 or 0..6 with their own literals. The same numbers also act as bounds. `GetStatusGroup` returns -1 unless the cast status is in [0, 16). The status branch of the line-item update requires `li.OCFStatus` in [0, 16). `CreateXMLDocumentForGroup` returns null unless the group is in [0, 7). Each literal is an implicit claim about how many `HCAIStatus` and `HCAIGroup` values there are, and none of them is checked.

The fix I want is a single source of truth on the enums themselves. I'll use a count member on each enum, `HCAIStatus.NumberOfStatuses` and `HCAIGroup.NumberOfGroups`, and add them if they aren't there yet. Each must sit after the last real value so its integer equals the current count, which should be 16 and 7. I need to check the enum declarations to confirm the values are contiguous from 0. I prefer this to a private const in this class or `Enum.GetValues(...).Length`. A class const just moves the magic number somewhere else. `GetValues` would break if the enum ever gains aliases or gaps, and it is awkward in array sizes.

On types: `mHcaiMap` indexing and `li.OCFStatus` are ints, so those comparisons need an `(int)` cast. In `GetStatusGroup` I can compare the enum directly, with `status < 0` relying on the literal-zero conversion and `status >= HCAIStatus.NumberOfStatuses`. Behaviour stays identical as long as the counts match the old literals. Callers that loop over groups elsewhere, such as the row-count message builder, should use the same group count. The code that withdraws delivered items tests `OCFStatus == 6` and sets `NewStatus = 7`. Those should become `SuccessfullyDelivered` and `WithdrawRequested`, which I need to confirm map to 6 and 7. The switch inside `GetStatusGroup` that maps statuses to groups still deserves a look for literals. One thing to keep in mind: a count member is itself an enum value. Anything that enumerates the enum values, like a UI list or `ToString` output, might start showing it and may need to skip it.

A test should pin down that the counts equal 16 and 7. It should check that `GetStatusGroup` returns -1 for -1 and for the count value, and a real group for the last real status. It should check that `CreateXMLDocumentForGroup` returns null at the group count and a document just below it. `GetTotalCount` should sum every status bucket after inserts across the full status range, and `ClearAll` should empty all buckets and groups.